The game session's bot identifier constant is named as if it only ever marks a bot, but it serves as the session's default local id, which sits beside the local-id accessors. References should use a name that matches this role, so the code reads consistently and the Quick VS padding logic stays clear.

Right now, in Quick VS with chat shown, a team that has only one slot gets a second entry. This applies to both `_playerSlots` and `secondTeam`. The entry takes `AssetLibrary.LevelCount`, reuses the first slot's `Second` value and has a null controller. Its id comes from `Protocols.GameSession.BotId`. The same constant is also passed to `SetToolIndex` when a bot worker is spawned elsewhere. The session API now says "local id" throughout, for example `GetLocalId` instead of `GetLocalIndex`. So I am renaming the constant to the default-local-id name and updating every use together.

I am not adding a second bot-only constant next to it. That would leave two names for what is probably one value, and the padded slot's id could drift away from the tool index given to the spawned bot. Both call sites have to change at once, and I still need to check that no other references to the old name remain. A test should pin down two things. First, with one player per team in Quick VS with chat shown, each team gets exactly one padded slot. Second, that slot's id equals the tool index of the bot worker that gets spawned.